The Gaussian kernel builder in the Mathematics code is hard to read. Its locals have single-letter names (e, a, d, s, u, r, j, kernel0) that say nothing about radius, sigma or normalisation, and j is reused for a weight where it looks like a loop index. Rename them so the maths reads plainly, with the produced kernel unchanged for every size.

Create2DKernel does a simple job. It takes a half-width of (size - 1) / 2 and fixes the spread at 1. It then fills a size-by-size double grid with exp(-r²/d) / (π·d), where d = 2·1², and keeps a running total. Last, it copies each cell divided by that total into a float grid. The logic is right, but the names hide it: e is the radius, a is sigma, d is two sigma squared, s is the sum, and r is the distance from centre. The inner loop index is u, while j holds the computed weight, which inverts the usual convention. I'll use radius, sigma, twoSigmaSquared, sum, distance, weight and normalizedKernel. I'll make the inner index j in both loops, since j no longer holds the weight. This matches the rename sweep elsewhere in the project, such as direction and projection in DistancePointToLine, and isEncrypted in the save files.

Every expression keeps its form and order. A test should compare the output before and after the rename for several sizes, odd and even. With an even size, (size - 1) / 2 truncates, so the last row and column stay zero. It should also check that an odd-size kernel sums to about 1 and is symmetric. CalculateGaussianValue needs no change.